The project does not compile because several callers pass a car's ID straight to RaceSceneData.GetPlayerData and SetPlayerData, and that ID's type does not match the ulong key those methods expect. PropUI.RollPropUI is one of these callers. It should again read and write the hero car's player data, so that rolling a prop records the alternate prop.

RollPropUI fetches the hero car's PlayerData with RaceSceneData.GetPlayerData, sets altProp to the rolled type, then writes it back with SetPlayerData. Both calls pass TSingleton<CarManager>.Instance.GetHeroCar().ID as is. Other callers, such as OnlineRankUIBase, already cast the ID with (ulong), so the methods probably take a ulong key and the car ID has some other type. That mismatch is why these calls fail to build. I could change the signatures of RaceSceneData's methods instead, but callers that already use the cast point to ulong as the intended key. The smaller and consistent fix is an explicit (ulong) cast at each call site.

The same cast goes into PauseUI, MissileState, CarDeathState, SkillManager and RealtimeRankUIController. The cast only keeps the value correct while IDs are non-negative, so the car ID type still needs a look. RollPropUI ignores GetPlayerData's return value and writes playerData back even when the lookup fails. A test should check that after RollPropUI the hero's stored altProp equals the rolled type.